The day-order panel ignores the commodity code when it refreshes. A code typed in the code box is applied to a view the grid never shows. The grid and the "合计" totals row keep whatever filter the code query last left behind, so the rows and totals shown can belong to a different code than the one in the box.

Re-filtering can also leave stale totals rows in the table, hidden by the current filter, which reappear later. Refreshing before the grid has any data should not fail either.

The grid and its totals should always match the code in the box.

In the refresh path, the method builds a fresh DataView over the "Order" table and puts the tbCode filter on it. It then passes dataView.Table.DefaultView to DataViewAddQueryF3Sum and binds dgDayOrder to the table. The grid displays the table's DefaultView, so the filter I just built goes nowhere. Both the rows and the totals follow whatever RowFilter QueryCode last set. The simplest fix is to filter the DefaultView itself instead of a private view. Then the filter, the totals and the bound grid all use one view. I prefer that to binding the grid to the local view, because QueryCode already reads dt.DefaultView from the grid's DataSource and expects a DataTable there.

The totals cleanup only looks through the view. A "合计" row added under one filter can be hidden under the next, so it is never removed and totals stack up in the table. The old fallback loop also did i++ after Delete(i), which skips the row that shifts into slot i. I'll keep the fast path that deletes the last visible totals row. After it, I'll scan dataView.Table.Rows from the end and delete every row whose Time is "合计". Going backwards keeps the indexes valid, because deleting an Added row removes it from the collection. The scan must skip rows already in the Deleted state, since reading a column of a deleted row throws. That case can come from the fast path or from earlier deletes that were never accepted.

QueryCode casts dgDayOrder.DataSource and uses DefaultView right away. Before the first bind that value is null, so I'll guard it. The rest of QueryCode still needs a look to make sure it handles a null view. Tests should check three things. After a refresh with a code, only that code's rows and a matching totals row appear. Switching codes back and forth leaves exactly one totals row in the table. Calling QueryCode with nothing bound does not throw.